The test helper class Browser exposes the last page's raw HTML as a public mutable field, even though every caller already receives that HTML as the return value of Get or the post method. The field is redundant shared state that tests could read stale or depend on by accident. I want Browser to stop exposing the page markup as state and to keep it only for the duration of parsing. The returned string and the parsed Form dictionary should remain the way callers get at page content.

Right now Load reads the response body into the public field Html. It then uses that field to find the form action, to gather input elements, and to pick the selected option in each select. Finally it returns the same field. So the HTML reaches callers twice: through the return value and through the field. The field outlives the call and silently changes on every request. A test that reads browser.Html after a later request would see different content than it expects, and nothing about the field signals that.

The simplest fix is to make the markup a local variable inside Load and delete the field. All parsing already happens within Load, and the string is returned anyway, so nothing inside the class needs it afterwards. Keeping the field but making it private or read-only would still leave the hidden state in place for no benefit. The action Uri and Form stay as members, because later posts depend on them. The parsing logic itself does not change. That covers the checkbox and radio filtering, the fallback to the first option when none is marked selected, and the HtmlDecode of the action attribute.

The risk is other code that reads Browser.Html. Since that is a public field, I still need to search the project for uses and switch each one to the value returned by the call that fetched the page. The compiler will flag any I miss. A test should confirm that Get still returns the full page markup and that Form is still populated the same way from it.